When a second punch lands on an enemy that is still being knocked back by the first, the second knockback does not properly add to the first. Two quick hits should push the enemy back twice. Separately, releasing a charge while that fist is still mid-punch leaves it stuck charging.

ThrowPunchLeft and ThrowPunchRight clear isChargingLeft and isChargingRight only inside the branch that starts a new punch. If the button is released while that fist is already punching, the charging flag stays set. Releasing should always end the charge, so I'll clear it before the isPunching check. RollToPosition has a different problem. It sets isRolling and starts moving at once, even if an earlier knockback roll is still running. The two coroutines then overlap on the same transform and share the same flag, and that probably loses the second push.

I could keep a handle to the running coroutine and call StopCoroutine on it. But that means new state, and it would cut the first roll short. Instead, the new roll waits, yielding WaitForEndOfFrame, until isRolling is false, and only then starts its own timing. I still need to check that the running roll really ends and clears isRolling when interrupted, because otherwise the queued roll waits forever. It also starts at least a frame late. The test should land the left and right punches back to back, expect health to drop to 1, and expect the enemy pushed noticeably farther than after a single hit.